When a KList has snap-to-cell turned on, finishing a drag or tap can throw instead of settling the list. If the content sits past the last cell, the list should settle on that last cell. If the list has no items, such as after its data is replaced with an empty set, a tap should do nothing. Today both cases can raise an out-of-range error from the scroll-finalising step, so the list is left wherever it was. Cell selection by tap should keep working as before.

In FinalizeContentPositionAfterDrag with ShouldSnapToCell set, the list takes the content position on the scroll axis, subtracts half a cell, and divides by m_CellLocalSize to get an index. It then reads m_Cells[-index] and places the content relative to that cell's MinBounds. Nothing bounds that index. If the content is beyond the last cell, the index goes below 1 - m_Cells.Count. If the content is pushed the other way far enough, the index turns positive and -index is negative. With no cells at all, any lookup fails. Each of these throws an argument-out-of-range exception, so the snap never happens.

I want to keep the snapping arithmetic and clamp the computed index into 1 - m_Cells.Count .. 0 on both axes. An out-of-range position then snaps to the nearest end cell instead of failing or being skipped. The empty list needs its own guard on m_Cells.Count > 0, because the clamp range makes no sense with zero cells. In that case the snap branch should not run at all. The same fix has to go into both the HORIZONTAL and VERTICAL branches, since they share the flaw. What happens after the snap block for an empty list probably deserves a look, but that falls outside this fix.

The test should build a vertical snapping list with inertia off and three cells, and record the content position once the data is set. A tap should then select index 0 and leave the content at that position to a few decimals. Next, the data gets replaced with an empty list and a frame is run. A second tap should add no new entries to EngineLoop.Exceptions and fire no further selection.